The v18 category web service methods each create a local variable just to hold a value and then return it on the next line. Examples are the wrapped Category, CategoryCfg, CategoryRuleSetCfg and BehaviorDeleteRestriction objects, and the raw color and id arrays. This adds noise to every method and makes the thin pass-through layer harder to read. I want these methods cleaned up so each one returns its result directly. Behaviour must stay exactly the same: the same core calls, the same wrapping, and the same handling when the core service returns null.

Almost every method in this v18 category service follows the same shape. It calls m_categoryService, stores the result, wraps it in an Objects.v17 type through a constructor or a static ToArray, puts the wrapper in a second local such as aCategory, aSetCfg, soobj, cat or categoryCfg, and returns that local. GetAllCategoryColors and ApplyCategoryRules do the same without any wrapping: they put the core array in retVal and return it. None of these intermediate locals is read a second time, checked, or logged, so they add nothing.

The need is readability rather than a defect. In the methods I'm touching, the second local exists only to be returned. Several of these lines also carry trailing whitespace after the return. I want the wrapper construction and the return on one line so the intent is obvious: call the core, convert to the v17 contract type, hand it back.

I could go further and collapse the core call into the return too, for example returning new Objects.v17.Category(m_categoryService.GetCategoryById(categoryId)). I'll keep the first local, the core result (retVal, svcobjs, daobjs), where it exists. Some methods assign retVal after other work, and those methods carry comments about null handling and about what reaches the core service. Keeping the core result named keeps those comments anchored and keeps debugging easy: I can still inspect what the core returned before wrapping. For GetAllCategoryColors and ApplyCategoryRules there is no wrapping step, so returning the core call directly is the natural form. The comment on ApplyCategoryRules, saying the id array is returned unchanged, still holds.

The edge case to watch is null. One comment says the wrapper is built even when the core call returns null, and that how this is handled depends on the Objects.v17.Category constructor. Inlining must not add a null check or a conditional return, because that would change what SOAP clients receive. The wrapper constructor still runs on whatever the core returned, including null, exactly as before. Likewise ToArray still receives the list unchanged, so whatever it does with a null or empty list stays the same. Evaluation order does not change either: the core call always happens before the wrapper is built.

Nothing outside these method bodies needs to change. Signatures, the SoapHeader and OperationContract attributes, and return types stay the same, so the service contract and generated clients are unaffected. No other code file is involved. I'll limit the edit to the return paths and leave the comments and earlier statements alone.

Since this is a pure refactor, tests should show that nothing observable moved. For each touched operation, a test with a stubbed m_categoryService can check three things: the core method is called once with the same arguments, the returned wrapper reflects the core object's fields, and the array methods return exactly the array the core produced. It's also worth a case where the core returns null for GetCategoryById or UpdateCategory, checking the outcome matches the current behaviour, whatever the v17 constructor does.